The shared library now declares its result-only parameters as out parameters, and it has renamed the array helper class. This grid form still passes them by ref and still calls the old helper name, so it no longer compiles against the library. Bring it back in line so it builds again.

Right now this form passes awPat to sc.pat.getName by ref. Both EvvoNixTable.sort call sites also hand myTable over by ref as the last argument, in the sort method and in the second sort-and-restyle path. The column-changed handler guards on CNIArray.NotNullOrEmpty(e.Row.ItemArray). The library has made those parameters out and renamed the helper to NORMETOArray. The sibling grid forms, and the forms that call patientSelectName and getPatient, are being updated in the same way, so this file has to follow. I'm making the matching edits rather than wrapping or shimming anything. The argument for lastSortType and lastSortColumnName stays ref, because those values are read as well as written. The behaviour I need to keep is that sort assigns myTable, and a false return still means "return early".

One check: with out, the callee must assign myTable even when it fails. I should probably confirm that the library doesn't leave it null on failure, since this.myTable is also the first argument. The real test is that the project compiles, and that sorting the same column twice still toggles the order.